If the game is paused (time scale at zero) after the match-end countdown, the retry and main-menu buttons never appear and the menu does not respond. Players can be stuck with no way out. The end-of-match menu should show and work while paused, and leaving it should restore normal time.

The cause is in IngameUIManager. Once the countdown ends, it counts endGameDelay down with Time.deltaTime. With timeScale at 0 that delay never runs out, and the buttons never grow. The same problem hits the navigation delayTimer and the DOScale tweens on retry and mainMenu, which run on scaled time. I am switching the timers to Time.unscaledDeltaTime and setting the tweens with SetUpdate(true). I could reset timeScale when the match ends instead, but that would override a pause the player chose. Time.timeScale is static, so the Scenes setup also has to reset it to 1, or one test's pause would leak into the next.

This test extends the existing flow. After reaching Gameplay, it waits past the countdown, sets timeScale to 0, and runs long enough for the delay and the tween. It then asserts that retry's scale is above 0.5, taps down, checks that "Main Menu" is selected, and confirms. It checks that we land in Loading and that timeScale is back to 1. That last check probably depends on the menu action resetting time scale, which I still need to confirm.